When a data window is refreshed with its row filter kept on (J10), every row still shows, including rows that don't contain the search value. The refreshed grid should show only matching rows. The status line should report how many rows are displayed out of the total, so users can trust what they see after a refresh.

A refresh passes an AQTQueryReq into do_sql_new. The request carries DoRowFilter along with datasearch_style and datasearch_string. From the symptom, the rows are probably loaded and the filter is not applied again after repopulation. The likely cause is that do_sql_new rebuilds the Xceed GridControl's DataRows without consulting qr, or it does consult qr but leaves Visible at its default. I still need to read do_sql_new and the existing filter routine to confirm which one it is. The fix I want reuses the same filter routine the interactive search uses, runs it after the rows are populated, and updates the ToolStripStatusLabel. I don't want a second matching implementation.

The test runs against the AQT_TEST_PG database with three literal rows, 'a', 'b' and 'c'. It sets DoRowFilter, datasearch_style 1 and search string "b". It pins exactly which rows stay visible, in order, so only the middle row shows. It also checks that the status text starts with "1 of 3 rows displayed". That ties the fix to both the row visibility and the message. Edge cases to keep in mind are a filter with no matches and a refresh where DoRowFilter is false. In the second case all rows should remain visible.